The AspCodeCardsComponent has a boolean parameter named NoOpenowen. The name is unclear and does not say what the flag does: it suppresses the "Kein Medikament gefunden" message when the code list is empty. The parameter should get a name that states this behaviour, so callers can understand it without reading the render code.

When AspCodes is empty, the component writes a "Kein Medikament gefunden" paragraph unless NoOpenowen is true. That is the flag's only use. Its name says nothing about this, and the summary comment has to explain it. I'll rename it to HideNotFound, because that describes the effect at the call site. I'm keeping the boolean and its default instead of flipping it to something like ShowNotFound. Inverting it would change the default for every caller that doesn't set it, and those callers would start behaving differently without any warning.

It's a Blazor [Parameter], so callers bind to it by name through anonymous objects or attributes, and the compiler won't catch a stale name. The medication search endpoint builds new { NoOpenowen = true, AspCodes = aspes } for RazorComponentResult and needs the same rename. Any .razor usages and tests still need a search. A test should check that an empty list with HideNotFound=true renders nothing, and with it false renders the message.